The hourly maintenance handler in the COM API should keep working with the current dictionary attribute source. Its call ties the code to one parameter name. That breaks the build when the name differs, which stops the hourly incremental update that keeps dictionary attributes fresh.

Right now the Hourly handler on m_maintenanceEvents resolves IDictionaryAttributeCollectionSource from Container. It calls DoIncrementalUpdate with the named argument tryToGetSingleSeriesFirst: true. The logging rework elsewhere is moving ConnectionPortal to UnityBootstrapper.CreateLogger, and the source library is probably moving with it. If that library renames or changes this parameter, the named argument no longer binds. I could switch to whatever the new name is, but that only moves the same dependency. Passing true by position keeps the meaning and does not rely on the name at all.

The risk of a positional argument is a silent change in meaning. Before relying on it, I need to confirm that the first parameter of DoIncrementalUpdate is still the single-series-first flag. I also need to check that no other overload taking a bool would now be picked instead. The Daily handlers stay as they are. A test should raise the Hourly event and check that DoIncrementalUpdate receives true in the single-series slot.